When retired terms are excluded from the gage pick lists, the kind and unit lists still show retired terms. Entries without a term revision also slip into them. With retired terms excluded, only active terms that have a term revision should appear. Fallback names should fill in the rest as before.

In the kind and unit pick-list code, the filters over `kinds` and `units` keep an option when `includeRetired` is true, or the option `IsRetired`, or its `TermRevisionId` is not null. That is backwards. When retired terms should be hidden, any option flagged `IsRetired` passes through. So does any option that merely has a revision, whether retired or not. The intended rule is that with `includeRetired` false, an option survives only if it is not retired and has a `TermRevisionId`. So I am turning the second part into a conjunction of `!option.IsRetired` and `TermRevisionId is not null`. I am leaving the `includeRetired` short-circuit as it is.

The same mistake sits in both places, so both filters change together. The `!includeRetired` blocks after each filter add fallback names. For units these are the fixed names "in", "mm", "°F", "°C", "psi". For kinds they go through AddSynthetic. That code stays as it is, though it probably now fills more gaps, because retired entries no longer occupy those names. Tests should check these cases with `includeRetired` false: a retired option with a revision is excluded; an active option without a revision is excluded; an active option with a revision is kept. With `includeRetired` true, everything is kept.